When playback breaks partway, for example when the audio device fails or the cache cannot fill, the status line just switches to Error and the user is never told what went wrong. Only a failure while opening a file gets a message box. I want playback failures reported the same way, with the reason, in the user's language. Separately, how positions, durations and loop points are shown is fixed in code, so the English and Japanese tables cannot control it. The string tables should decide the time format. A loop point that is not set should still read as "-".

Right now the player setup subscribes only to StateChanged and LoopChanged. The player probably already raises an error event for device or cache failures, but nothing listens to it, so the only sign of trouble is the State_Error text in the status line. The open path catches the exception and builds its own MessageBox from Error_OpenFailed and App_Name. I'll pull that into a small ShowError(key, exception) helper. The open path will call it, and so will a new ErrorOccurred handler that uses a new Error_PlaybackFailed key. Both language tables need that key, because the localization test checks that the En and Ja key sets match. I still need to check which thread raises ErrorOccurred. If it comes from an audio or cache thread, an owned MessageBox has to go through the dispatcher.

FormatTime hardcodes h:mm:ss.f from an hour on and m:ss.f otherwise, and returns "-" for null. I'd rather pass the TimeSpan values straight to LocalizationService.L and let each table's composite format string carry the format specifier, so a language can choose its own layout. Position and Duration go through as they are. A nullable loop point boxes to null when it is unset, so I use (object?)LoopStart ?? "-". A string is not IFormattable, so the specifier in the format item is ignored and "-" prints unchanged. That is simpler than keeping a helper that returns either text or a value. The hour-dependent switch goes away unless a table's format reproduces it.

The test should pin the English Status_LoopFormat with a real TimeSpan and a "-" together. Given 1005 ms, "-" and "on", it should produce "Loop 0:00:01.005 - - (on)". That shows the format applies to the TimeSpan and lets the dash through unchanged.